In the report set-up window, every time a report is selected the detail panel throws away its previous editor but never releases it, so controls pile up as the user browses. After a report is deleted and the panel goes blank, pressing Save crashes instead of doing nothing. I want each replaced or cleared editor released properly, and Save on a blank panel to be a harmless no-op that reports nothing to save.

Right now DisplayRow builds a fresh ReportDetail, wires its OnBrowsingGroup and DataChanged handlers, then calls Controls.Clear() and adds the new editor. DisplayBlank also just clears. Clear only detaches the children. It does not dispose them, so each old ReportDetail and its window handles stay alive. It is probably also kept reachable through the event subscriptions. ValidateAndGetChanges reads Controls[0] without checking the count. On a blank panel that indexer throws before anything else runs, which is why Save fails after a delete. The later `detail != null` check cannot protect it, because the dereference in `!detail.ValidateFields()` comes first.

The fix is small. Before clearing, in both DisplayRow and DisplayBlank, I dispose Controls[0] when there is one. The panel keeps at most one child, so disposing the first is enough. I dispose it explicitly rather than swap Clear for a loop, because the "only child" invariant is already documented. In ValidateAndGetChanges I guard the count, treat a missing editor as null, and return false with data left null. That way the caller saves nothing. Other cleanups belong with this: disposing the file dialog in the detail editor, and fixing the "Reports" prefix stripping so group names that contain the word survive. Tests should check that the previously shown editor is disposed after selecting another report and after a delete. They should also check that Save on the blank panel leaves the row count unchanged.